In the example race, the player car is set up with only a name and a selected car. It has no control assignments, no automatic gearbox and no steering aid. A player entry that nobody steers or shifts cannot sensibly complete a race. The player should drive with the keyboard, automatic shifting and auto-steering, so a player run behaves like a real lap.

Right now the race's firstPlayerSettings is an IRDSPlayerSettings that sets only playerName ("Player", or DriverNames[0] when settings.player is false) and selectedCar. Everything about how the car is driven is left at the library defaults. Those defaults probably give no keyboard control assignment, manual gears and no steering help. So even if a key is pressed, the player car likely goes nowhere useful, and nobody is there to shift or steer it. I want the player to keep the existing name and car. I will also give it a fresh IRDSControlAsigment, automaticGearShifting set to true and autoSteering set to true, and say so in a comment. Arming these aids in the scene setup, rather than writing special-case driving logic, keeps the player on the library's own input path.

The player also has to press something. In the program, right after RaceScene.Load and only when settings.player is true, I hold KeyCode.UpArrow through Input.SetKey as the throttle. Whether the default IRDSControlAsigment maps UpArrow to throttle still needs a look. A test should run a player race and check that the player car advances and finishes laps instead of staying at the start. It should also confirm that races without a player are unchanged.